Every config fetch in MELNETO creates an HttpClient and an HttpResponseMessage and then leaves them for the garbage collector, so their sockets and buffers linger. Release both as soon as the response body has been read, and leave the fetch and the parsing unchanged.

Today the method picks "i" or "a" from Application.platform and builds a new HttpClient. It calls GetAsync on the config URL, reads the body with ReadAsStringAsync and hands it to JsonMapper.ToObject. Neither the client nor the response is ever disposed. Each call therefore leaves a connection handler and a response stream open until finalization. HttpClient's usual advice is to keep one long-lived client, so a static shared instance is an option. But this method probably runs rarely, and a shared client would change lifetime beyond this one spot. So I'm going with using declarations on both objects. They are scoped to the enclosing block, and the body is fully read into a string before either one is disposed.

The only edge case is whether disposal runs before the read. It does not, because using declarations release their objects when the block ends, after the awaited read has finished. If GetAsync throws, the client is still disposed, and if the read throws, both objects are. Using declarations need C# 8 language support, so the project's language version needs a look. A test should only confirm that the config still parses and the errno-100 handling of "info" behaves as before.